KeywordInfo, the keyword record that the SEO tool passes around, sits in an oddly named `_1258z` sub-namespace under SmartCollector. Callers have to spell out that opaque path. The type should live directly in the SmartCollector namespace, so references read clearly and the keyword list view keeps working unchanged.

In this control, the `currentList` field and the public `ShowList` method both name the keyword type by its full alias-qualified path, `collector::Valletor.ValmeTro.SmartCollector._1258z.KeywordInfo`. `ShowList` only forwards the list and its `CompareKeyword` comparer to `view.ShowList`, so nothing about sorting or display depends on the namespace. On the collector side, a file imports `_1258z` with a using directive just to reach the type. That segment is unclear and tells a reader nothing. I am moving `KeywordInfo` into `Valletor.ValmeTro.SmartCollector` itself rather than adding an alias or a second using. That removes the odd segment at its source.

Beyond the two references here and the collector's using, anything else that names `_1258z` needs a look and an update. That probably includes `CompareKeyword` and the view's `ShowList` signature, since they must agree on the type. The `collector::` extern alias stays, because the assembly reference hasn't changed. A build check that compiles cleanly is the main test. It cannot confirm the list still renders in the comparer's OrderField order.